When RSMviewer is started with a GRF and an extra .pak on the command line, the "Add pak" menu item stays disabled, though it works when the GRF is opened through the dialog. Worse, models inside the added .pak, or models whose textures live in a different archive, come up untextured, because texture paths are not found across archives that use different path separators. Any texture path should resolve in whichever archive holds it, and "Add pak" should be available whenever an archive is open, however it was opened.

Module.ReadFileData walks the archive chain from the one added last and calls FindFile on each until one yields the data, with the name exactly as given. A texture path built from the model's texture name carries one separator. But an old-style .pak, as TestArchives.OldArchive builds it, probably stores its paths with a different separator than the GRF. So a lookup that would match in one archive misses in the other. The result is texname left at zero for models whose texture sits in the .pak, and probably also for pak models that rely on GRF textures.

Rather than guess a separator when the path is built, I'll have ReadFileData copy fn into a stack buffer and rewrite every '\\' or '/' to Module.GetSeparator(a) before FindFile. Each archive is then searched with its own convention, and callers may pass either separator. The later archive in the chain still wins through the recursive call, and only a miss falls back to this one. The enable flag for menuAddPak moves out of the dialog handler and into the shared opening code, next to menuSaveAsX, so the command-line path sets it too.

The tests should pin down three things. With no archive given, menuAddPak starts disabled. Starting with ModelArchive() plus a .pak holding p.rsm (texture w.bmp, inside the pak) and q.rsm (t.bmp, presumably from the GRF) enables it. The tree then lists dir, o, p and q, and p, q and the GRF model dir/m all get a nonzero texname[0].